On an AI exercise whiteboard tab, the previous-page and next-page controls and jumping straight to a page index do nothing. The tab's whiteboard is typed as an AI exercise, but the page-navigation dispatch in this page code is written against a different enum member, so exercise pages never move. Teachers need to be able to page through AI exercises like any other courseware.

In this page's code there are three switches on the current whiteboard type: the previous-page handler, the next-page handler, and the method that switches to a given pageIndex. In each one, the branch that should call AiExeriseListViewModel (GoToAiExercisePrevPage, GoToAiExerciseNextPage, SwitchPage) is keyed on WhiteboardType.AiExam. Elsewhere, the tab-activation switch already routes WhiteboardType.AiExercise to AiExeriseListViewModel. The total-count and current-index updaters are also moving onto AiExercise. An exercise tab probably never matches the AiExam case, so these calls are skipped.

The fix is to key all three branches on AiExercise so they agree with the rest of the code. I'd rather not add AiExam as a second label on the same branch. It is unclear whether any whiteboard still carries AiExam, and sending a real exam type to the exercise view model could page the wrong content. It's also worth checking whether other switches in the project still use AiExam for exercises. A test should open an AI exercise tab and check that prev, next and SwitchPage(pageIndex) reach the exercise view model.